The raster manager test builds its own empty in-memory workspace and sets Global state by hand, so it never checks how the manager behaves in the program as it really starts. The test should instead run from the program's real start, with its SDE connection and no raster layer names configured. It should confirm that the default catalogs are searched and that no rasters turn up for an area inside the sample data's extent.

Right now the test makes an InMemoryWorkspaceFactoryClass workspace and assigns it to Global.SdeFeatureWorkspace. It clears Global.RasterLayerName and Global.pRasterManager, then asks for an area from 0,0 to 10,10. This proves the fallback to sde.slraster and sde.slcraster only against a workspace the test made up, and it hand-sets globals that the real program sets itself at startup. The neighbouring tests (the 3D scene tool, the data version manager, sysvalueset) are moving to start from ProgramStart.Start, so this one should do the same.

I'll call ProgramStart.Start() and read Global.pRasterManager as the program leaves it. Cleanup goes in a finally that calls ProgramStart.Close(form), so a failed assertion doesn't leave the main form open for later tests. Since no raster layer names are set in this startup, the manager should still fall back to the default catalog names. The sample SDE data probably contains neither catalog, so RasterData.Count should stay 0. I'm moving the query envelope to 40000,30000 to 40400,30400. That area lies where the sample data is (the 3D test's joint sits at x 40100), so an empty result says something real and not just that the area is empty.

The using lines for DataSourcesGDB, esriSystem, Geodatabase and ZenroZo.FrameWork go, and Elredex.Pipe.PipeCheck comes in for MainForm and ProgramStart. The test should pin down two things: zero raster catalogs loaded, and an empty Get for sde.slraster over that area.